Adding files to a container can leave a corrupt layout when a write fails and is retried. Extraction also loses the recorded modification times for files it already extracted if it stops early. Both should stay consistent after a failure.

In the write loop, `nFileoffset` is advanced by `vbSanityCheck.Length` right after the sanity check is written, before `vbFile` is written. If `bw.Write(vbFile)` throws an `IOException`, the catch probably leads to another attempt. That attempt seeks to an offset already moved past the sanity check, so the entry lands at the wrong position. I'll advance the offset once, by both lengths, only after both writes succeed. A retry then rewrites the whole entry at the same start.

In extraction, `_modifiedTimes.Save()` runs after the `finally`, so an exception mid-batch skips it. Files already extracted then have no persisted times. I'll move the save into the `finally`, still guarded by `nCountExtracted > 0`. One risk is that an exception thrown by `Save` there would hide the original one. Tests should cover a failing second write followed by a retry, and an extraction that aborts after some files.